On the bullish patterns screen, narrowing the search can go wrong. Suppose the user selects the last row in the list and then keeps typing a symbol that matches fewer rows, and finally none. The list should shrink and then empty cleanly, with no error. The details box should then say that no result is selected, not keep describing a row that is no longer listed. Each cell should also display its own field, such as the symbol text. Users filter this list by typing all the time, so every step of that must be reliable.

The existing test seeds forty daily bars for one symbol, 8803, in the archive. The run ends yesterday in a bullish engulfing candle on double volume. The test opens BullishPatternsForm, searches by symbol, finds the row and checks its Pattern and StatusCode. Those checks go through Prop on the bound item, so they show what the data holds but not what the grid cell displays. Nothing in the test changes the search text while a row is selected. So two things are unchecked: whether a cell's FormattedValue carries the field, and what happens when the filter drops the rows under the current cell. My guess is that the form re-filters on every keystroke and the selection or details logic still points at a row index that no longer exists. That could throw, or it could leave stale text in txtDetails. I still need to read the form to confirm this and fix it there.

To reproduce it, the filter has to shrink in steps. I seed the same bars for a second symbol, 8893, in the same loop, with the symbol passed as a parameter instead of written into the SQL. Typing "88" then lists both of my symbols, and possibly others archived by other tests. I make the last listed row current. Then I type "889" and "8899", so the list drops to fewer rows and then to none. After that I pump messages with Application.DoEvents so that any queued selection or repaint work runs before the assertions.

The test should pin down four things. The Symbol cell's formatted value of the 8803 row is "8803". After the last keystroke the grid has no rows. No exception escapes along the way. txtDetails starts with "لا توجد نتيجة محددة". Taking the last row, not the first, matters because it is the row most likely to leave an index out of range when the list shrinks. "8899" should match no archived symbol, which I assume holds across the fixture's other data.